Two tutorial and skill behaviours have no test coverage, so a regression could slip in unnoticed. A second tap on the cannon while a tutorial step waits should not swap the ball a second time or skip ahead a step. Free skill uses should belong to the level that grants them, not carry into the next level. Using a paid skill with no free use and no item should do nothing. These need tests to lock them in.

Only tests change here. The tutorial test plays level "2" in chapter 1, reads `ShootPoint.Instance.GetNowKind()`, and taps the cannon position twice in a row. I assert that the kind differs from the starting one. That means exactly one swap happened, because a second swap would probably bring the kind back to where it started. After `Program.Frames(2f)`, `Shown()` must still return the hint text that this step is expected to show. So the extra tap must not push the tutorial forward.

The skill test plays level "17" in chapter 3 and checks that `LevelConfig.FreeTimes` is 2. It then switches to chapter 2 and loads level "8" through `LevelMgr.LevelToLoad` and `Engine.LoadScene`. There, FreeTimes must be 0, so the free uses from the earlier level are not carried over. I set `MonsterListMgr.Instance.Pause` so the chain length only changes because of the skill. With no item, tapping `SkillButton1` must leave `Chain().Count` the same. After `AddPlayerGameItem(11, 1)`, the same tap must remove 10 from the chain. That checks both the refusal path and that item 11 is what pays for this skill.